The player rig we build in code for test scenes does not behave like the real player once it meets stage pieces such as blocks, thin platforms and form-change zones. Wall sensing is unreliable. Platforms treat the wall sensors as ground sensors. Zones that look for the player react to its side sensors. An auto-saving form-change zone fails because the pop-up canvas has no save indicator. The rig should meet walls, ledges and thin platforms the way a stage scene expects, so tests of the player's moves on those pieces reflect real gameplay.

The player is built in code, piece by piece. The ground and wall checkers go through `Sensor<T>`, which always puts the child on the "GroundChecker" layer, so the three wall checkers share that layer with the five ground checkers. Platforms look for that layer, and the layer setup will soon restrict it so it only meets standable layers: Platform, Platform_PlayerPass, Object and the monster physics layers. With that restriction, a wall checker on "GroundChecker" would be read by a platform as a foot and could not see the things a wall checker is meant to see. So `Sensor` needs the layer as a parameter. The ground checkers keep "GroundChecker", and the wall checkers move to "Player_Operator", next to the coin collector and the NPC checker. I prefer this to adding a second helper, because the collider setup is the same and only the layer differs.

Putting the wall checkers on Player_Operator also ties in with the layer rule that PlayerFinder ignores Player_Operator. Zones that look for the player should react to its hit box, not to the wall, NPC and coin sensors. The NPC checker is already on that layer, but it hangs off the player root. I am reparenting it under `mover.DamagedCollider`'s GameObject. The real player probably has it there, so it moves and flips with the hit box and not independently of it. I still need to check that nothing looks up the NPC checker by its path under the root.

`Body` sets the wall checker span as `wallX = 2 * (half - 0.05)`, which is just `width - 0.1`. That is narrower than the body, so the checkers sit inside the capsule and only reach a wall after the body is already pressed against it. I am changing it to `width + 0.4`, so they reach a little past the body on each side and the mover learns of a wall before contact. I still need to check how `SetPlayerCol` uses this value, to be sure it sets the checker's extent and not a centre offset.

`FootPos` sits exactly at the player's origin, y = 0, which is the ground surface when standing. The foot rays are meant to start from just above the feet, and starting on the surface probably lets a cast begin at or inside the collider it should hit. Raising it to 0.1 gives a small margin. `HeadPos` stays at 1.7.

The pop-up canvas is created but its `saveImg` is never set. A form-change zone with `b_UseAutoSave` will probably reach for the save indicator and hit a null. I am building a `SaveImgAnim` under the canvas with `Menus.UI` and turning its `obj_SaveImg` off, so it starts hidden the way the real canvas does. In the same spirit, the stage camera's shake component gets "SmallShake" and "BigShake" presets, so shake calls by name have something to find.

Tests should check the following. On a solid block, the wall checker reports the wall while the body is still short of it. Ground checkers touch only standable layers, and platforms no longer count wall checkers as feet. Dropping through and jumping up through a thin platform still works. A PlayerFinder zone does not fire when only a side sensor enters it. Walking into an auto-saving form-change zone changes the form without errors, and the save indicator starts inactive.